Only the player's train really works as a train today: stopping, doors and station arrival go through global events and single static instances, and a car only knows whether it is the lead car, not which consist it belongs to. We want several trains on the line at once, each with its own engine, state, doors and route, able to be placed and re-placed on a route and to stop at stations on its own, without disturbing the player's train.

At present Train keeps a trainController of type TrainController, found in Awake with GetComponentInChildren, plus a serialized bool mainTrain that only marks the lead car. Besides the user controls and passenger mood, other per-train parts are not referenced from Train. That is why station entry, doors and respawning can only reach the player through Train.player and static Instance fields. The engine's speed setter is also tied to the player: it fires TrainStoped or TrainStarted only while Train.player exists, so another train has no way to react to its own stops. I rename the engine type to TrainEngine and give it per-instance trainStoped and trainStarted events. It raises the global events only when it belongs to the player's train.

In Train I turn mainTrain into a hidden reference to the lead car, a MainTrain. Any car can then reach its consist, and the lead car points to itself. I also add hidden references to the control manager, TrainState, speed limits, crash handling, DoorsController, RouteFollower and the informator, plus PlayerPassanger and a ReverseVagon flag. One cost is that the old bool values serialized in prefabs are lost. Every place that reads mainTrain as a bool has to change, and I still need to check where the new references get assigned, probably during the lead car's setup. Tests should check that each car's mainTrain is its lead car, that a non-player train stopping fires only its own event, and that a respawned consist keeps its cars' relative placement.